In MushBump's Bouncing and Stressing animations, the normalized time through the 0.3-second animation is held in a variable named `v`. That name says nothing about what the value means, and it reads like a velocity, which makes the scale math harder to follow. Please rename it to something descriptive so the code is easier to read. Behaviour must stay exactly the same.

In both the Bouncing and Stressing branches, the elapsed time since `stateTime` is divided by 0.3 and clamped to 0..1 with `Mathf.Clamp01`. The result, currently `v`, is used two ways. It is the phase fed into the sine that scales the head: four times π for the two-period bounce, two times π for the one-period stress pulse. It is also the end test that calls `SetState(InternState.None)` once it reaches 1. It is plainly animation progress, so `progress` is the honest name.

This is a pure rename with no change to logic. Each `v` is a local declared inside its own branch, so renaming them cannot collide with any field or other local. I'll rename both branches together so they stay parallel. I won't pull the shared 0.3 duration or the repeated scale computation into a helper here. That would be a structural refactor and is better kept separate from a naming cleanup. The existing comments about the ±8% and ±12% amplitudes and the 0.5 rest scale remain accurate. There's nothing new to test. The only check is that the head's scale curves and the return to `None` after 0.3 seconds behave as before.